This dialog has its own copy of the logic that maps a MessageBoxImage to a Windows system icon and hides the icon image when the kind is none. ASMMessageBox carries the same mapping. Both dialogs should show message icons the same way, kept in one place so they cannot drift apart.

Right now SetIcon in this dialog switches on MessageBoxImage. Error, Warning, Question and Information pick the matching SystemIcons entry, and that icon is turned into a BitmapSource through Imaging.CreateBitmapSourceFromHIcon and assigned to MessageIcon. Any other value collapses MessageIcon. ASMMessageBox's SetIcon holds the same switch, written to its own MessageIcon. I want ASMMessageBox to own this mapping as an internal static ShowIcon that takes the target Image and the kind. This dialog's SetIcon then becomes a single call to it. That seems better than a new shared helper class, since ASMMessageBox already has the code and both dialogs live in the same namespace.

Once the switch is gone, this file no longer needs System.Drawing, System.Windows.Interop or System.Windows.Media.Imaging, so I drop those usings. System.Windows and System.Windows.Controls probably still serve the rest of the class. The behaviour has to stay as it was: the four kinds set Source, and None or any other value collapses the image without setting Source. A test should check both dialogs for all four kinds, and for None it should check that the image is collapsed.